The slab/cement/brick loading scripts copy a marker's position (and sometimes its rotation) onto a loaded item by building a new Vector3 from the marker's x, y and z. This is repeated in every level branch of loadSlabs, and also in liftSlab and deliveryPoint's parking-point helper. It makes already long lines harder to read and to compare across branches. I want these copies simplified so each one clearly reads as "put this item where the marker is". Loading, tagging and parking-point behaviour in every level must stay exactly the same.

Today loadSlabs handles each level and each load count in its own branch. Every branch takes child 1 of "Slabs", reparents it under "TruckSlabs", "TruckSlabs1" or "Path3", and then moves the item at a fixed child index (2, 3, 6 or 7) onto one of the marker objects slab1 to slab4. The move rebuilds the marker's position component by component with new Vector3(x, y, z). In the brick branch, the later level branches and the cement branches that use TruckSlabs1, it does the same with eulerAngles. After that the item is retagged ("slab", "cement" or "Brick"), and on the final load the branch calls showDest and moves "PakingPoint".

None of this is broken in behaviour. The problem is noise. Each statement repeats the marker's transform three times inside an expression that is already a long GameObject.Find chain. That makes it hard to check at a glance whether a branch reads slab1 or slab2, or whether position and rotation come from the same marker. Vector3 is a value type, so transform.position already returns a copy. Assigning it straight to another transform's position gives exactly the same three floats as the rebuilt vector, with no shared reference and no loss of precision. The same holds for eulerAngles. The component-wise constructor adds nothing.

I could go further while I'm in here. The repeated GameObject.Find calls beg to be cached, and the near-identical branches could become one helper that takes the container name, child index, marker and tag. I'm choosing not to do that now. Caching Find results changes when lookups happen, which matters if these containers are created or renamed during play. Merging the branches would also touch the child-index assumptions the comments describe: loads landing at 2 and 3 under TruckSlabs, and at 6 and 7 under Path3. I want this change to be mechanically equivalent so it can be reviewed by eye. The structural cleanup can follow separately.

On edge cases, assigning eulerAngles from one transform to another behaves the same whether the value is passed directly or rebuilt, because the Euler triple is identical either way. The order of statements stays as it is: reparent first, then set position, then rotation, then tag. That matters because position is world-space and is applied after the parent changes. The hard-coded PakingPoint localPosition literals are real constants, not copies, so they stay as new Vector3 expressions.

The same pattern appears elsewhere, and I'll clean it up there too so the codebase is consistent. In liftSlab, the lifted object is snapped onto tempSlab's position, and for bricks and slabs also its rotation. In deliveryPoint, moveParkingPoint copies its pos and rot parameters into new vectors before assigning them to localPosition and eulerAngles, so it can assign them directly. I'll search the rest of the project for other "new Vector3(x.x, x.y, x.z)" copies. I'll only change the ones that are pure copies, not the ones that alter a component.

For verification, the behaviour to hold fixed is this: after each load, the item at the expected child index sits at the same world position as the matching marker. Where rotation is copied, it also has the marker's eulerAngles, and it carries the expected tag. After the final load, PakingPoint ends up at the level's literal position. A play-mode test that runs a level through both loads and compares the transforms against the markers would catch any slipped marker name or index. That is the only real way this edit could go wrong.